In the program's test class, several tests build the same working configuration by hand, gluing the server line to the literal "token = demo-token". The duplication clutters the tests, and the token text would have to be edited in more than one place if it ever changed. The wanted outcome is a single shared definition that tests reuse, with no change to what any test checks.

The test class keeps a constant Server holding "server = 127.0.0.1:8765\n". At least SecondCopyExits and the rolled-log cleanup test build their configuration as Server + "token = demo-token" and pass it to Run, then wait until "IPUPDATE" is printed. The full, valid configuration is spelled out inline in each place, so it is easy for the copies to drift apart. Other tests probably use Server alone or with different tokens to test failure paths, and those should keep building their own strings.

I'll declare a second string constant, Valid, next to Server on the same declaration, set to Server + "token = demo-token". This works because C# allows a const to concatenate other string consts. Then I replace the two inline concatenations with Valid. I'm leaving Server unchanged because the other tests still rely on it. The tests keep their assertions as they are. They should behave exactly as before, still waiting for IPUPDATE and checking the second copy's exit and which log files are kept, so a normal run of the suite is enough to confirm it.